In the settings dialog, the number boxes for curve, pause slope, mill number and move number end up holding a plain whole number when the code fills them, either from a property setter or when an acceleration slider moves. When the user types into them they hold a decimal. This mixed type is a likely cause of conversion errors or values that look unchanged when settings are read back or compared. Whatever fills these boxes should leave them holding the same numeric type the editor uses itself, so reading them behaves the same every time.

Today the curve and pause-slope setters write straight into spinEditCurve.EditValue and spinEditPauseSlope.EditValue. A zero is lifted to the literal 1, and any other value is stored as is. The job-acceleration setter and the two slider change handlers, zoomTrackBarControlJobAcceleration_EditValueChanged and zoomTrackBarControlReferenceAcceleration_EditValueChanged, copy the track bar's Value into spinEditMillNumber and spinEditMoveNumber. All of these put a boxed integer into EditValue, which is typed as object. The spin editor itself works in decimal, so after user input the same field holds a boxed decimal. Code that unboxes EditValue directly as decimal, or that compares old and new values, probably breaks or misbehaves only when the value came from code. I still need to check the readers, including spinEditMillNumber_EditValueChanged and spinEditMoveNumber_EditValueChanged, to see how they consume it.

I could instead make every reader tolerant, for example by converting through Convert.ToDecimal. That would spread the fix across many read sites and still leave EditValue's type depending on who wrote it last. Fixing the type at the few write sites keeps EditValue consistently decimal, so existing readers keep working without change. I use 1m for the lifted-zero case and an explicit (decimal) cast elsewhere. The zero-to-1 rule stays exactly as it is, and so does the slider arithmetic in the job-acceleration setter, where Math.Abs of Maximum minus value still drives the track bar. Only the type handed to the spin edit changes.

A test should set the curve and pause-slope properties to 0 and to a nonzero value, and assert that EditValue is a decimal equal to 1 or to the given value. It should also move each acceleration slider, or set the job-acceleration property, and assert that the matching number box holds a decimal equal to the track bar's Value. Finally, reading these values back through the dialog's getters should not throw.